The level-complete screen has the episode length written in as bare numbers: 17 as the last level index and 18 as the number of levels per episode. These appear in several separate checks: unlocking the next level, hiding the Next button, advancing the level, and unlocking the next episode. If the episode size ever changes, every one of these has to be found and edited by hand, and missing one breaks progression. I want these checks to draw on the project's shared level definitions, with the same behaviour players see today.

Today the level-complete listener compares `UserPrefs.currentLevel` against literals. Levels look zero-based here, so 17 is the last level of an episode and 18 is the count. The unlock step in the completion handler only increments `unlockLevelsArrays[0]` while `currentLevel < 17`. The button layout hides Next and repositions Home and Retry when `currentLevel == 17`. `NextLevel` switches to the episode branch once `currentLevel + 1 >= 18`, and otherwise increments only while below 17. `LevelOfNextEp` has the same `< 17` guard, and `UnlockNextEpisode` fires at `currentLevel >= 18`. These are the same two facts repeated, so they can drift apart.

I replace the "last level index" uses with `Constants.Levels.LEVEL_EIGHTEEN` and the "count" uses with `Constants.levelsPerEpisode`. This keeps the two roles distinct rather than writing `levelsPerEpisode - 1` everywhere. That form would also work, but it scatters arithmetic across the checks. I keep every comparison operator exactly as it is, because this is a naming change, not a behaviour change. The level-fail listener gets the same treatment with its own existing operators. Other scripts are also moving coin amounts into shared constants, so this fits that direction. The nearby comments still mention 17 and 18. They stay accurate only while the constants hold those values, so I should check them.

The key thing to verify is that `LEVEL_EIGHTEEN` really evaluates to 17 and `levelsPerEpisode` to 18. If either is off by one, Next would show on the final level or the episode unlock would be skipped. A test should pin down the following. Completing level 17 with 18 unlocked hides Next and does not increment the unlock. Completing level 16 with 17 unlocked moves it to 18. `NextLevel` from level 17 takes the episode branch. `UnlockNextEpisode` triggers only at 18 or above.